A key in the localization file that has a separator but no text after it (an intentionally blank string) makes the whole file fail to load. Such a key should simply get an empty text. All other entries should still load as before.

Right now each non-comment, non-empty line is split at the first separator only, but with `StringSplitOptions.RemoveEmptyEntries`. For a line like "key" followed by the separator and nothing else, the empty value is dropped. That leaves `buffer` with a single element, so `buffer[1]` throws and the loader returns false for the whole file. A blank translation should not cost every other string. Keeping the limit of two parts but switching to `StringSplitOptions.None` keeps the empty piece, so the key maps to "". Trimming or special-casing blank values would be more work and would hide real data. A line with no separator still fails as it does today, and so does a duplicate key.

One side effect to note is that a line starting with the separator now adds an empty-string key instead of failing. The locale-ID reader uses the same split pattern and needs the same option. Tests should check three things. A key with nothing after the separator loads with empty text. A value that contains the separator stays whole. A line with no separator still makes the load return false.